The Game_Play component stores the back-buffer width and height in two fields while loading content, but nothing in the component seems to use them. This dead state clutters the class and suggests screen-size logic that doesn't exist. Please remove it without changing behaviour.

In LoadContent, Game_Play copies BackBufferWidth and BackBufferHeight from GraphicsDevice.PresentationParameters into the int fields ws and hs, declared together and initialised to zero. As far as I can tell, nothing reads them afterwards. They are leftovers that make a reader think layout depends on the screen size. I should confirm with a project-wide search for ws and hs in this class, including any partial declarations, before deleting them. If a method does turn out to need the screen size, it is better to read it from the GraphicsDevice at that point than to keep a snapshot taken once at load, which would go stale if the back buffer were resized.

The fix is small: drop the field declaration and the two assignments. The rest of LoadContent, which loads the cursor and Balls textures and the fontLT font through G_Content, stays as it is. There is no behaviour to test beyond checking that the project compiles and the play screen still loads and draws as it did before.